On machines where the system locale uses a comma as the decimal separator (for example German), YxMod misreads a fractional BanBenHao value such as "3.0" from the remote ini. As a result, version comparison and the update check misbehave depending on the user's locale. The version should parse the same way on every locale.

In TongBu, the BanBenHao entry is parsed with float.TryParse(data[1], out XYBanBenHao), which uses the current culture. Under de-DE the "." is not the decimal separator, so "3.0" is probably either rejected or read as a different number, and newBanBenHao ends up wrong. The ini is data we produce, so its format should not depend on the client's locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture instead of, say, swapping characters in the string, which would be fragile. While I'm in TongBu, I'll also dispose the UnityWebRequest with a using declaration.

The existing test TongBanBen_BenDiDaXiaoYiYang_BuXiaZai should cover this case. It will set CurrentCulture to de-DE and serve "BanBenHao,3.0" with a matching local size, then confirm that nothing is downloaded. The changed culture may leak into other tests, so it is worth checking whether the fixture restores it in Dispose.